When OutPutWindow is called from a background thread, such as a serial port or timer callback, it pumps Windows messages on that thread. This takes the UI's events away from the main thread and can misbehave. The wait should still block until Output is cleared, but only the UI thread should process messages.

Right now OutPutWindow stores the text in Output and spins calling Application.DoEvents until someone sets Output back to null. That is fine on the UI thread. But this class uses System.IO.Ports and System.Timers, so callers are probably also on threadpool or serial-event threads. When DoEvents runs there, message processing happens on a thread that doesn't own the windows, and the UI thread can lose events it should handle. I'll look up the callers to confirm which threads reach this method.

I'm keeping the busy-wait and the "never returns if nothing clears Output" behaviour. I'll check Thread.CurrentThread.GetApartmentState(): on an STA thread the method keeps pumping, and on any other thread it sleeps 1 ms per loop so it doesn't burn a core. InvokeRequired isn't an option because this is a static helper with no control handy. The check assumes the UI thread is the only STA thread. A test should show that a background caller unblocks once Output is cleared, and that a UI-thread caller still pumps messages.